The NSF customer search form duplicates the feedback search form. It has the same date, To and From boxes, date picker and Select-building logic, copied over, and only the place the first match is shown differs. Every fix to the search rules has to be made twice, and the two copies can drift apart. NSF search should behave exactly like feedback search and show its match in the NSF list instead.

Right now the feedback search method builds strSearch through a chain of if-blocks whose order matters, because each later block overwrites the string and the first two clear the boxes. It runs dt.Select, takes the row position of the first match with dt.Rows.IndexOf, and then hard-codes the hand-off: it creates frmFeedBack through createInstance, calls setFeedback and Refresh. frmSearchCustomer repeats all of this in searchNSF, with frmNsfList as the target. The only real difference is that final hand-off. So I am pulling it into a protected virtual showMatch(DataRow, int). I keep the frmFeedBack behaviour as the default so feedback search does not change. frmSearchCustomer then derives from this form and overrides showMatch to pass the row to frmNsfList. Making the whole search method virtual would also work, but the subclass would have to copy the condition logic again, and removing that copy is the point.

The subclass loses its own designer and controls. It has to set its caption and the grpSearch group text through Controls in its constructor. The NSF form probably still needs a way to receive its DataTable, and that needs a look. Test helpers that read private designer fields by reflection must now walk up to the base type. Tests should check that NSF searches reach frmNsfList with the right row index and that feedback search still opens frmFeedBack.